This sample builds its stored process entirely by hand. It hard-codes the client folder as the source directory, sets the file name separately, names the logical server in a string, and writes the archive to the same client path. That duplicates what the metadata repository already knows about the stored process and its server, and it breaks as soon as the definition or the server's archive location differs from the hard-coded values. The sample should find the stored process in the repository by its .stp file name and take its source location and logical server from metadata. The archive should go to the server's own archive directory.

Today the program calls MetadataRepository.Connect and creates a fresh StoredProcess. It attaches the repository, sets SourceCodeDirectory to the hard-coded stp_path and SourceCodeFileName to stp_name, and assigns LogicalServer from the servername string. It then builds an ArchivePackage whose DestinationDirectory.Path is the same client folder. Every fact the repository already holds is restated in code, so the sample only works on a machine laid out exactly like the author's. The comment even says the source and archive directories are hard-coded so that both live on the client.

I plan to follow what the sibling sample does. It now constructs the MetadataRepository from the object factory's OMR server definition and loads the stored process with Serializer.Load, so that source and server resolve through metadata. That sample has a metadata path to load by. This one only knows the .stp file name, so I load it with an OMSOBJ ClassifierMap query that matches SourceCode/File by FileName. Keeping the hand-built object and merely reading the server from metadata would leave the split directory/file-name setup in place, and it would not get rid of the duplication. Once LogicalServer comes from metadata, I can take the archive destination from sp.LogicalServer.ArchiveDirectories[0] instead of a client path. The file name "test.txt" stays the same.

There are edge cases. If no ClassifierMap has a file named stp_name, or several do, Serializer.Load's behaviour needs checking. A server with no archive directories would make the [0] index fail, so that is worth a guard or at least a look. The stp_path and servername locals become unused apart from a comment, and the header comment has to describe the new behaviour. The using for the Metadata namespace is needed for Serializer. A test should pin down three things: the loaded process resolves to the expected source file and logical server, and the archive is written to that server's first archive directory.